Workflows paused at a confirmation step never continue. The request mail goes out, the recipient clicks an answer link, and the reply lands in the inbox of the sender mail account. Nothing ever reads those replies, so the waiting workflow stays parked forever. I want the server to check those inboxes regularly. For each confirmation that has been answered, it should signal that the matching workflow instance and activity are ready to resume, carrying the chosen answer. Confirmations with no answer yet must be left alone. Without this, confirmation steps are unusable in real workflows.

Today a ConfirmationActivity that is waiting is recorded through IWorkflowAwaitingStateService. Its payload holds the serialized activity parameters, including a SenderMailAccountId selector. The confirmation mail builder puts a JSON object into each answer link's subject, so a reply can be matched to its activity. That object currently has the keys activityUniqKey and answer. Nothing on the server side polls for those replies, and nothing publishes a WorkflowReadyToResumeMessage for them. That gap is the whole bug: the plumbing to resume a workflow exists, but no one feeds it.

I'll add a Quartz background job alongside the other repeating jobs in MasterStartup, running every minute and marked DisallowConcurrentExecution so slow IMAP checks don't overlap. It lists the current awaiting states for the ConfirmationActivity unique name and skips any without an ActivityId. From each payload it deserializes the SenderMailAccountId, and it builds one request per state for IConfirmationService.GetConfirmationResponsesAsync. If there are no requests it returns before touching any mailbox. For each response it publishes a WorkflowReadyToResumeMessage with the schema id, instance id, activity id and chosen path. Each publish gets its own try/catch and log entry, so one failing workflow doesn't stop the others from resuming. Reusing the existing service and observable seems better than having the job talk IMAP directly. The job stays a thin bridge between the awaiting states and the resume pipeline.

Two supporting fixes are needed. First, the reading side probably parses the subject JSON as activityKey and path. The mail builder must therefore write those names instead of activityUniqKey and answer, or nothing will ever match. Replies to mails already sent with the old key names probably won't be recognised, which I accept. Second, MailAccountsService.GetListByIdAsync projects only selected columns and leaves Protocols unset. Any consumer that loads the sender account by id to reach its inbox then has no IMAP host or port. I'll add Protocols to the projection, along with AuthenticationType, EnableSsl and UseDifferentEmailCredentials, which a mail connection probably needs too. I'll also correct the comment, which currently says Protocols stays unset.

On edge cases, a payload with no SenderMailAccountId gives a null MailAccountId. Whether the confirmation service tolerates that still needs a look. States without an ActivityId are simply ignored. An unanswered confirmation must produce no message at all, not an empty or default path. The path is passed as the single resume parameter, asserted non-null with the null-forgiving operator because the response contract declares it nullable.

For the test, I want an end-to-end check through the real scheduler. I'll insert a mail account with an encrypted password and an IMAP protocol pointing at the local test mail server. Then I'll register two awaiting states for ConfirmationActivity on schema 7, both carrying that account as sender. One is answered and one is not. I'll subscribe an observer to the WorkflowReadyToResumeMessage observable. Next I'll append a reply to the bot inbox whose subject is the JSON with activityKey "instance|activity" and path "2". Then I trigger the job by its key and poll briefly for a published message, unsubscribing in a finally block.

The test should pin down that exactly one message arrives. Its schema id, instance id and activity id must match the answered state, and its only parameter must be "2". The unanswered state must yield nothing. Afterwards I remove both awaiting states so later tests that list confirmation states aren't affected.